The computation of the premium status (A155NDEstado) routes its result through a temporary string field, GXt_char1, at every call to prcobtenerestadoprima. That field exists only to hold the value for a moment. Have the status procedure write its output directly into A155NDEstado, and drop the unneeded field and its initialization, so the code is simpler to read and maintain.

Right now, in GX7ASANDESTADO068, in the handler that clears n93NDPlanPagoVigenciaDesde and n153NDPolizaParticipacion, and in CheckExtendedTable068, the code copies A155NDEstado into GXt_char1. It then calls prcobtenerestadoprima.execute with GXt_char1 as the out argument and copies the result back into A155NDEstado. The first copy does nothing, because an out parameter must be assigned before the method returns, so the value passed in is never read. A155NDEstado is a plain string field, so it can be the out argument itself. AssignAttri still runs after the call and sends the new value to the client as before.

I will make each call site pass A155NDEstado directly. Once that is done, GXt_char1 has no readers, so I will delete its protected string declaration and its reset to "" in the initializer. Before deleting them I need to search the whole class for any other use of GXt_char1.

A test should check that after each of these paths runs, A155NDEstado holds the status returned for the given A93NDPlanPagoVigenciaDesde and A153NDPolizaParticipacion.